The video list user control no longer matches its form layout. Its code still uses the old short control names for the video list, thumbnail panel, context menu, placeholder menu item and background workers, while the layout and the neighbouring paging code now use longer, descriptive names. The control should build and behave as before under the new names. Pressing Enter in the video list should stop forcing a description save, with F2 still starting an edit. A callback wrapper that currently does nothing inside its try block should run the tag list completion handler.

The code-behind still refers to `dlvVideos`, `fplThumbnails`, `msInfo`, `bw`, `bwGetPlayLists` and `loginToolStripMenuItem`. The sibling control's paging code is being moved to descriptive names such as `moveFirstToolStripButton` and `filterToolStripTextBox`, so this partial class probably no longer lines up with its designer half. I will point every reference at the new fields: `olvVideos`, `thumbnailsFlowLayoutPanel`, `videoContextMenuStrip`, `menuBackgroundWorker`, `pingBackgroundWorker` and `addToPlaylistLoadingToolStripMenuItem`. Some pairings are not obvious from the names. For example, the worker that fills the playlist submenu becomes `pingBackgroundWorker`. I still need to check each one against the designer so that each handler stays wired to the same component it drives now.

The thumbnail loop in `bw_DoWork` keeps its logic. It walks the picture boxes, falls back to `ErrorImage` centered when loading fails, and breaks when cancellation is pending. Only the control names change. The completed handler still restarts the worker when the run was cancelled. The playlist submenu also keeps its logic. It adds the loading placeholder when the collection is empty, and it starts the worker only if the placeholder has an owner and the worker is not busy.

In the key handler, Enter currently calls `dlvDescription_AfterEditing(null, null)` and returns. Passing nulls to an event handler is fragile, and the handler name belongs to the old list. Cell edits are probably already committed by the list's own edit handling, which is now `olvVideos_LabelEdit`, renamed from `dlvVideos_BeforeEditing`. I will drop the Enter branch rather than re-point it and keep the F2 branch. F2 begins an edit only when exactly one item is selected. With zero or several items selected it does nothing. I should confirm that the designer subscribes the renamed handlers, because a stale event hookup would silently stop edits.

One wrapper has an empty try block around what looks like a marshalled callback taking `_sender` and `e`. As written it swallows nothing and does nothing. I will make it call `trTagListSelectorBackgroundWorkerCompleted(_sender, e)` so the tag list result is actually applied. The existing catch keeps reporting any failure. Where that handler is defined and whether its signature matches still needs a look.

Tests should cover four things. First, F2 starts editing only with a single selection. Second, Enter no longer triggers a description save. Third, a cancelled thumbnail run restarts. Fourth, opening the playlist submenu with no items shows the loading placeholder and starts the worker once, not again while it is busy. A build check against the designer field names is the main guard against a missed rename.